Student values containing PowerShell-special characters, such as a backtick in "11C `Latin`" or a dollar sign, are not passed safely into the "..." strings that ConnectorOutlookLive writes for set-user and set-mailbox. They should reach Exchange exactly as typed. Import templates that cut part of a value with {field:start:length} should fall back to the whole value when it is too short, as {field:n} already does. When a job's source file is missing, the log should state the real cause.

ScreenPS now escapes only double quotes. PowerShell also reads a backtick as its escape character and `$` as the start of a variable inside a double-quoted string, so "11C `Latin`" or "$club" gets mangled. I will have it escape backticks and dollars as well, and handle the backtick first so the escapes added for quotes and dollars are not doubled again. The RuleTests case "Bob`s `\" $club" pins that order. The connector test will edit the CSV to "11C `Latin`" and expect the recipient's customattribute1 to keep it. It will also use a name with an apostrophe (O'Li) and turn on ForcePSContact, so the powershellUpdate template path runs and memberof "Pupils" can be checked.

For templates, {lastname:4} already returns the whole value when the value is shorter, as with "Li03!". The {id:2:3} form probably still calls Substring without a bound and fails. With id "1001", start 2 plus length 3 goes past the end, so the expected CustomAttribute1 is "10A 1001". I will apply the same whole-value rule there. For the missing-file job, the test currently accepts any "ERROR:". I will tighten it to "ERROR: Could not find file" so the underlying exception message reaches the log. The other jobs must still finish, with three Students rows kept.